Many private fields and events across the view controllers in this project carry a meaningless trailing suffix, "VriSuf". In the score board controller, for example, the history and current panels, both grids, the item template and the time label all carry it. The suffix adds noise, makes names harder to read and search, and is applied unevenly: some members, such as chatPlatform and backgamelist, lack it. I want these members to go by their plain descriptive names, with no change at all to how any view behaves at runtime.

In the score board controller, the six fields hold the "HistoricalRecord" and "CurrentRecord" panels, the two grid transforms, the "ScrollView/item" template and the "titelbk/timeover/text" label. All of them end in VriSuf, and nothing in the code explains that ending. Prog_InitView looks them up by child name, wires the history panel's CloseBtn to Prog_OnClose, and assigns them. Prog_ShowUI and Prog_OnClose toggle the two panels and the root view. I will strip the suffix so the fields read as _history, _current, _hgrid, _cgrid, _item and _time, and the existing comments then line up with the names.

This is a pure rename. I will not take the chance to change behaviour that looks questionable. _hgrid and _cgrid both resolve to "ScrollView/UiGrid", and only the history close button is wired even though the handler hides both panels. The Find strings stay exactly as they are, because they name hierarchy children, not fields. If I touched them, the lookups would return null. The same applies to the other controllers. In the friend lobby, the room type and enter room events, and the friend table base, the backing fields and public events must be renamed together. The lock-free add and remove accessors have to pass the renamed field to CompareExchange by ref, or they stop compiling.

The main risk is that some names are public. functionVriSuf, openClubVriSuf, roomtypeselectVriSuf, enterroomVriSuf and the public fields on the friend table controller are probably subscribed to or assigned from other classes, and may be bound by name from scenes or prefabs. I still need to search the whole project for each old name, including string-based lookups, and update every reference in the same change. There is no behaviour to test beyond a clean build. The checks are that the project compiles with no VriSuf identifiers left, and that the score board still opens and closes both panels and the root view as before.